In the employee change notice and chief change notice hubs (survey jobs 46 and 53), renaming an existing document through its name dialog loses the office or applicant the document is for. When the dialog reopens, the office or applicant combo does not show the saved choice, so saving the new title writes the document back without it. Renaming should keep the selection, with no message boxes along the way, so a simple title fix does not silently drop data.

Both name dialogs, frmEditEmployeeChangeNoticeDocName and frmEditChiefChangeNoticeDocName, hold the document code in mlngDocCD, and it is declared As String. In the chief dialog this comes from "Dim mlngDocTitle, mlngDocCD As String", which makes both fields strings. That code probably ends up as the SelectedValue of cmbOfficeNM or cmbStaffNM, whose bound values are integers. A string "21" does not match an integer 21, so the combo stays empty, and saving the dialog writes DescribedBelow back blank. A new document works, because the user picks the combo value directly, so only the edit path fails. I could convert with CInt wherever the field is used. But the field is a numeric code, and giving it the right type fixes every use at once. So I declare mlngDocCD As Integer in both dialogs, and in the chief dialog I split the shared declaration so the title stays a String. The pDocCD property and the code that reads the value back on save probably need a look too, so the types agree from end to end.

The test runs each hub as a user would. It creates a document with cmdNewDoc, picks code 21 or 31 in the combo, and saves it as 届出1. It then reopens the document with cmdEditDoc, asserts that the combo already holds the same code, renames the document to 届出2, and saves. Last, it checks the newest TB_NewModModDocMain row for company 2: the title must be 届出2, DescribedBelow must be the code, and no message box may have been shown.